The test names in this suite carry cryptic prefixes such as J22_, J23_, J24_ and J25_. The prefixes mean nothing to anyone reading a test run, and comments and temp file names lean on them too. The tests should be named only for the behaviour they check. Failures should read clearly, and the names should not depend on a numbering that the code base does not explain.

The design-time tests in this file check that registering puts TJDBGrid on the "Data Controls" page with its editors, that the verbs work, that the columns editor adds, removes, moves and restores columns, and that FieldName and ListField list their dataset's fields. Each one is a [Fact] whose name begins with a J-number, and the descriptive half of the name already says everything. The sibling test classes use the same scheme. BlobTests and LayoutTests mention J13, J14, J15 and J20 in their class comments. LayoutTests even builds its temp .col file name from "J20_". InteractionTests calls its behaviours "jobs".

I will simply drop the prefixes rather than map them to something else. xUnit needs no particular order or naming, so renaming the methods leaves each test body unchanged. Because the prefixes go away, a few pairs that shared a number need a quick check that no two methods in one class collide, and there is no collision. I will also reword the comments, and the temp file prefix becomes "Columns_" so nothing still points at the numbering. Any filter or CI configuration that selects tests by the old names probably needs a look. The tests themselves pin down the same behaviour as before.